In the test scene, the drop tower and the swing start their animation cycles on their own at load. When a cycle ends, the player is moved to the ride's spawn point and the camera switches, even though nobody boarded. The tests have to work around this. These rides should stay idle until boarded, so tests and manual play start from a clean state.

Today the scene builder leaves `auto` at its default on both the DropTowerScript and the swing's RideScript. Each ride runs a cycle from the start of play. When the cycle ends, the player is put at `spwanPoint` without asking, and the ride camera comes on. The tests compensate for this. ScreamsWhileRiding waits 45 seconds so it is past the point where the swing's and tower's first cycles end. DropTower sets the swing's `auto` to false by hand so the swing's cycle doesn't end on the same frame as the tower's. Both workarounds copy a setting the inspector would normally hold, so it belongs in the scene builder.

I'll set `auto = false` on the tower and the swing where the scene is made, with a comment on why: boarding starts a cycle from speed 0. Then the tests can drop their workarounds. DropTower no longer touches the swing, and ScreamsWhileRiding can wait only 30 seconds before asserting that the clip is still null. The tests should still show that boarding the tower sets its state to "Drop" and turns on DropTowerCam and DropTowerRiders. Riding the Ferris should still start the scream. Other rides built in this scene probably need a look for the same default.